When a saved DIY security configuration is loaded from XML, the default "全部主力" main-contract range stays in SecurityRanges alongside the loaded entries. Users see a duplicate or unwanted range. Loading should replace the default list, while a fresh config still starts with the default entry.

SecurityRanges is a List<SecurityRange> that the initializer fills with one default entry, and it carries [XmlElement("SecurityRange")]. When XmlSerializer deserializes, it reuses the list the getter returns and appends each element to it. So the default entry survives every load, and the comment above the property admits this. JSON has the same risk, because Newtonsoft's default object creation handling also reuses an existing list. I could clear the list in a deserialization hook, but XmlSerializer has no callbacks. Dropping the initializer would lose the default for new configs.

So I plan to mark the list [XmlIgnore] and route XML through an array property that still uses the element name "SecurityRange". XmlSerializer has to assign an array rather than append to it, so the setter replaces the list. The XML format stays the same. A null value should become an empty list, and the getter should tolerate a null list. The array property is hidden from both JSON serializers, and the list gets ObjectCreationHandling.Replace for Newtonsoft. Tests should check that loading XML or JSON with two ranges yields exactly those two, that a new instance keeps the default, and that the XML round-trips unchanged.